When the very first open item is saved on an empty table, it gets OpenItem number 0 instead of 1. Later items are numbered correctly, one above the current highest. The first item should be numbered 1 so that numbering starts consistently. The test for adding a new row should also check this number.

In frmOpenItem, a new row (one with no value in the "Nr" cell) gets its OpenItem number from a query for the top existing value. When the DefaultView has rows, nOpenItem is set to that value and then incremented inside the same If block. When it has no rows, nOpenItem stays at its default of 0 and is never incremented. So the first item on an empty table is stored as 0, and the comment there describes this behaviour as intended. The clean fix is to move the increment out of the If block so it always runs. With no rows, the default 0 then becomes 1. With rows, the result is still the top value plus one. I prefer this to setting a special starting value in an Else branch, because it keeps one rule and one path. I also need to reword the comment, since it now says nOpenItem keeps its default of 0.

The existing new-row test in OpenItemTests already saves a row via grd_Leave. It checks Title, Responsible, Code and EntryDate on the stored record. I will add row("OpenItem") and expect "1", because that test starts with no open items. That pins down the empty-table case directly. I will also update the test comment to mention the first item number.